The log records that the V9 ContactManagement tab tests write through pageTestResultLog.CreateLog use older property names: Log_Time, WebPage_URL, PageURL, title, IsSuccess, execution_in_seconds, Company_ID and Screenshot_Type. Other V9 widget tests that log the same kind of data use their own, different names. Whatever reads these logs has to deal with several field layouts for one measurement. This test's Admin, Technical and Data tab records should use the same field names the other tests are moving to, so all results can be read and compared the same way. Values and behaviour stay as they are.

Right now this test builds three anonymous objects, one each for the Admin, Technical and Data tabs of V9 Configuration_ContactManagement, and passes each to pageTestResultLog.CreateLog. The property names of those objects are the record's field names. They are Log_Time, WebPage_URL, PageURL, title, IsSuccess, execution_in_seconds and Company_ID, followed by LoadTime, TotalTransferredKB and TotalResourcesKB, which come from the performance metrics dictionary, and last Screenshot_Type. PageURL and Screenshot_Type both hold the tab label, and WebPage_URL and title both hold FullUrl.

The cause is drift between tests. Sibling tests log the same facts under other names: TestTime/FeatureLink/ModuleName in one, TestedDate/GroupName/TestName in another. They are being moved to a shared set: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB, WidgetName. This file should use the same set. Three fields here (LoadTime, TotalTransferredKB, TotalResourcesKB) already match, so only the other eight need new names. The mapping is Log_Time to DateTime, WebPage_URL to Url, PageURL to WebsiteName, title to MethodName, IsSuccess to TestResult, execution_in_seconds to Duration, Company_ID to CompanyId, and Screenshot_Type to WidgetName.

Because the objects are anonymous and CreateLog probably serializes or reflects over property names, renaming the properties is enough. I could introduce a shared typed record class to enforce the schema. The code instead builds an inline anonymous object in every block of every test, and the other files keep that pattern. So I keep the anonymous objects and only rename properties. A typed class would touch many files and could be a separate step. The values stay exactly as they are: DateTime.Now, FullUrl in two fields, the tab label in two fields, _IsSuccess == true, Math.Round of the tab's duration to two places, the constant 17603, and the three metrics lookups. Field order stays the same too, in case anything downstream depends on position.

Edge cases. Naming a property DateTime while assigning DateTime.Now inside the initializer is fine in C#: the right-hand side resolves to the type, and the property name does not shadow it. The dictionary lookups still throw on a missing key. The comment above the first record says that skips every later tab. Renaming fields changes nothing about that. The comment that explains which two fields share the label must now name WebsiteName and WidgetName, or it becomes misleading.

Other changes follow. Whatever consumes CreateLog output needs a look: a store, report or query keyed on IsSuccess, execution_in_seconds, Company_ID or Screenshot_Type will stop matching once the names change. Old records with the previous names may still exist next to the new ones, so readers probably need to handle both or the data needs migrating. Sibling test files get the same rename, each keeping its own values. Their CompanyId constants differ from each other, so I must not unify values by accident.

A test should pin the shape of the record: CreateLog receives an object with exactly these eleven property names in this order. For each tab, WebsiteName and WidgetName should equal that tab's label, Url and MethodName should equal FullUrl, TestResult should mirror _IsSuccess, Duration should be rounded to two decimals, and CompanyId should be 17603. A fake pageTestResultLog that captures the argument would be enough to check this without a browser.